Merging purchase orders checks that every order is in `PurchaseOrderStatus.Pending`. The status names are being aligned across the warehouse and sales domains, and purchase orders now call their initial state `Draft`. The merge rule must keep its meaning under the new name, allowing only draft orders to be merged.

The merge handler loads each order for modification. It requires that they all share the same supplier and the same warehouse. It then requires `o.Status == PurchaseOrderStatus.Pending`. The error text already says the orders must be "en estado borrador", meaning draft, so the condition and the message describe one state under two names. With the enum member now called `Draft`, the reference to `Pending` stops compiling. The fix is to compare against `PurchaseOrderStatus.Draft`. The message already matches, so it stays as it is.

Matching handlers move the same way: duplicate, confirm-all and XML export compare or assign `Draft`, and served states become `Delivered` and `PartialDelivery`. I should check that nothing else still refers to `Pending` or `PENDING` on purchase orders. Stored values and imported status text also need a look, because `Draft.ToString()` is compared as text during import. A test should pin down that merging succeeds for draft orders and fails with the draft message when any order has been confirmed.